In the run's en-route check, the local variable holding the next outstanding pickup is called `pull`. The name says nothing about what it holds, so the block is harder to read and review than it should be. The variable should get a name that plainly describes the next unperformed, uncanceled pickup by sequence, and the check's behaviour must stay exactly as it is.

Right now the code picks from `this.Events` the first Pickup event, ordered by `EventSequence`, that has no `PerformDateTime` and is not canceled. It stores it in `pull`. That value then drives three things: the null guard alongside `LastPing`, the destination `NLocation` built from its `EventLocation`, and the `lateOrEarly` span computed from `ETA.Value` minus `LastPing.DateTime`. The name `pull` does not match the comment above it, which talks about "the next pickup". A reader has to work out the meaning from the query. Calling it `nextPickup` makes the code match the comment and the intent.

This is a rename only, kept local to this block. The query, the null check, the travel-time call and the late/early arithmetic stay the same. I'm not touching the existing assumption that `ETA` and `EventLocation` are set, since the comment already states that requirement. Every use of the variable in this scope has to be renamed, or it won't compile. No test is needed beyond the existing ones still passing, because behaviour does not change.